Installing and removing the cloud printer's local Windows driver does not work today. The helper methods for running the driver setup as administrator throw "not implemented", so binding a cloud device cannot create its local printer, and unbinding cannot remove it. Both should run the bundled driver setup tool elevated, with the driver, printer, IP and port, and wait for it to finish.

Right now RunDriverSetupAsAdminAsync and UninstallDriverAsAdminAsync both throw NotImplementedException. The cloud-printer view model's unbind command calls UninstallDriverAsAdminAsync with the CloudDriven\Driver folder under the app base directory and the device serial, and catches failures, so the unbind flow still needs a real uninstall behind it. I'll route both methods through one private helper that starts DriverSetup.exe in the given folder with shell execute, the "runas" verb, a hidden window and that folder as working directory, then awaits WaitForExitAsync. Install passes INSTALL NET with the quoted driver name, printer name, a port name built as the printer name plus " TCP/IP Port", then ip and port. Uninstall passes UNINSTALL with the quoted name. I strip double quotes from the quoted values so they cannot break the argument string. The null-conditional Replace tolerates a null name.

Callers pass folders with backslashes, so I convert them to the platform separator, which matches the change to the script path elsewhere. "runas" is Windows-only, so I pick it only when OperatingSystem.IsWindows(), the same way as the cmd.exe launcher. Process.Start can return null, and I accept the null-forgiving dereference for now. A test should check the exact argument strings for install and uninstall, including how quotes and nulls are handled, and that the method waits for the process to exit.